Enemy ships and towers all reload their broadsides on the same fixed timer, whatever the ship and whatever its condition. Each enemy should reload at its own ship's rate and get slower as its hull is battered, the way the player's ship does. This makes damage and ship type matter in a fight.

Right now the AI's firing code sets `reload = 10f`, and `TowerFight` checks `AUTO_reload_left > 10f`. So a fresh pirate and a half-sunk one fire equally often, and ship templates have no say in it. The fix is to give `ShipParams` a base reload value and to read it from one shared helper. That helper divides the base by a factor that goes from 1 at a full hull down to 0.1 at zero hull, the same shape the player's reload uses. Keeping the formula in one place means the broadside AI and the tower can't drift apart. The 0.1 floor also keeps a wrecked hull from dividing by zero.

The host's `Stats` helper needs a new reload argument, and every template has to pass a value: 8 for most, 7 for Пират_5, 6 for the tutorial pirate. The test should fire an enemy with a base of 8 from zero load and check that it shot once it had loaded about 8. Then, at 60% hull, the wait should be 8/0.64.